The save round-trip test never checks the current mission, so a save that loses or corrupts mission timing could pass unnoticed. The test should also cover the mission's end time and planet end time, so that both survive saving and loading exactly.

The round-trip test builds a save with rooms, droid-carried items and crane story flags, loads the scene, and compares what comes back. CurMission is never set, so the test says nothing about whether a mission's EndTime and PlanetEndTime are written and read. These look like tick-sized longs, around 6.38e17. That size matters: any step that narrows them to a float or double, or to a 32-bit int, would break them, and a small test value would not expose it.

I'll give the save a Mission with two distinct large values, 638712345678901234 and 638712351678901234, and assert exact equality for each after loading. Using different values catches a mix-up between the two fields, and the low digits catch precision loss. I'm extending the existing test, not writing a new one, because the setup and scene flow already exercise the real save path. Whether Mission needs any change to serialize these fields still needs a look.